The private field that holds the starting camera field of view is misspelled as "_inital" instead of "_initial". This makes the code harder to search and read next to its sibling fields. Please correct the spelling. Camera behaviour must stay exactly the same.

The class keeps `_followFov` at 110 and a misspelled `_initalFov` at 30. `AnimateCameraUp` tweens `Camera.fieldOfView` back toward that second value while it moves the object to `InitialCamPosition` and rotates it. The typo is the whole problem. It sits beside correctly spelled fields such as `InitialCamPosition` and `InitialCamRotation`, so anyone searching for "initial" misses it. I rename the field to `_initialFov` and update every reference.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for other uses, for example a tween that moves the camera down, because those are not visible here. The value of 30 and the tween parameters stay the same, so runtime behaviour does not change. If the project compiles, there is nothing else to verify. A test, if there is one, would only check that the field of view still returns to 30 after the upward animation.